The city scene in the console demo works out a tile's open exits in three different places, and each place does it its own way. One uses the exit count and exit IDs. The other two scan four portal slots. Because of this, the tiles printed as the first tile's exits, the tiles reported as recycled, and the tiles later judged "reused" or "new" are not sure to come from the same set. I want one consistent notion of "a tile's exits" used everywhere in that scene, so the demo's output can be trusted.

Right now `PlayCity` prints the first tile's exits by looping over `GetNumExits()` and resolving each `GetExitID(i)` through `GetExitTile`. Later, after the enemy walk, it builds the `grown` list a different way. It loops `i` from 0 to 3, checks `GetPortalInfo(i) == 1`, and takes `GetExitTile(i)`. That treats the loop index as the same kind of key that the first loop gets from `GetExitID`. The enemy's final tile then uses the portal-slot scan again, with a null check. Whether portal slots and exit IDs always line up probably needs a look. Either way, the comparison `grown.Contains(exit)` is only meaningful if both sets come from the same enumeration.

I'll add one small helper that takes a tile's `CityTile`, walks `GetNumExits()`, maps each `GetExitID(i)` to `GetExitTile`, and drops nulls. I'm choosing the exit-ID route over the portal-info route because it asks the tile for its exits directly instead of assuming four slots. I'll use the helper for all three spots. I'll also fill `grown` right where the first tile's exits are printed, before the enemy moves. That way the recycled list is exactly what was printed, rather than a recount taken after more tiles may have been created. The print label becomes just "exit", since the ID is no longer at hand in that loop. One side effect: null exits are skipped in the first printout too, which the old first loop did not do.

To check the result, the tiles printed as "exit" should be exactly those printed again after `DestroyTileAndExitTiles`. The "reused tile" labels should only appear for tiles that really were in that set.